The CDC parser cannot write a model out: its Output returns an empty string, and it cannot map between a text position and a circuit element. The model-to-string code it would use still writes LanteTix-style text, joining groups with '-' and wrapping parallel children in parentheses, which is not CDC. I want a model written as CDC: elements next to each other as in "RC", and groups in square brackets as in "R[RC]" or "[RC]W". A single-element model of a derived element type should also print. This matters so CDC users can round-trip models and select elements in the text.

Right now, when a group closes inside a series parent, the writer appends '-' whenever the parent buffer already has content, then the group's text. Inside a parallel parent, each child group goes in its own parentheses, so R parallel C comes out as "(R)(C)". Plain elements in a series get a hyphen unless the previous sibling was a plain element, which is why state.Previous is tracked. None of this is CDC. The single-element case also compares element.GetType() to typeof(CircuitElement<T>) exactly, so a model whose only element is a subclass never reaches ElementToString for the result.

I'll drop hyphens everywhere. Elements are simply appended, because an upper-case letter already starts a new element. For groups, the bracket belongs to whichever side CDC needs. A series group nested in a parallel parent becomes one bracketed branch, as in "[RC]W". A parallel group nested in a series parent is bracketed, as in "R[RC]". A parallel group inside a parallel parent adds its branches to the parent's with no extra brackets. This follows the structure the existing branches already have. I prefer it to a separate pass over the finished string, since only the stack knows the parent's type.

The tricky case is a model that is a single parallel group at the top. It needs an opening '[' before its first branch, so "[R]C". The element branch therefore wraps only when the parent is parallel, its buffer is empty, and the output stack has one buffer. Every other element is appended bare, whether it is in a series, a later branch, or inside a nested buffer. state.Previous is still recorded after every node, but the hyphen check no longer reads it. I'll use IsAssignableFrom for the single-element test so subclasses print.

Around this, the CDC parser's Output should call this writer. Element lookup by text position, and the reverse, can then rely on each element symbol appearing once, left to right. That holds only if this writer emits elements in the same order as model.GetCircuitElements() and ElementToString produces nothing extra that looks like an element symbol. I still need to confirm both. The interface's tuple names also change to (textIndex, textLength) to match what the parser returns.

Tests should cover several outputs: a single element, including a derived type; pure series "RC"; a top-level parallel "[R]C"; series with a nested parallel "R[RC]"; a parallel with a series branch "[RC]W"; and a parallel nested in a parallel, which should flatten. No output should contain '-' or '('. A round trip through the CDC index functions should land each element on its own symbol.